When the current cash amount changes, or on "Closing", the new cash amount is not re-derived, so it can stay out of step with the current amount and the drawing. The wanted behaviour: a changed current amount keeps the drawing as it is and recomputes the new cash. This keeps the three figures consistent.

Today the property-changed handler sends "Closing" and "CurrentCashAmount" to Calculate(). "CashDrawingAmount" and "NewCashAmount" derive each other from CurrentCashAmount. Calculate() does not evidently refresh NewCashAmount, so when the current amount moves, the new cash keeps its old value. I choose to keep the drawing fixed and derive the new cash, because the drawing is what the user typed. So I assign NewCashAmount = CurrentCashAmount − CashDrawingAmount right after Calculate(). I also update the summary so it names this third rule.

That assignment raises the "NewCashAmount" branch. That branch recomputes the drawing from current minus new, which gives the same drawing back. SetPropertyValue should ignore that as unchanged, so there is no loop. A null on either side gives a null new amount through lifted decimal subtraction. I still need to check what Calculate() sets, so that it does not conflict. A test should pin three things: current 500 with drawing 300 gives new 200, then current 600 gives new 300 with the drawing still 300, and null handling.